The start-up helpers that boot the game against a test server and run frames until a condition holds live inside the start-up test class. The store tests reach into that class for them. A new suite of options tests is coming that needs the same boot sequence, plus a shared way to collect logged errors. The helpers should sit in one shared place that every test class calls, instead of hanging off one particular test class. The store tests should keep behaving the same way.

The store tests currently call StartupTests.LoadGameLoader and StartupTests.RunUntil. LoadGameLoader sets the server, CDN and data-dir environment variables, resets EngineLoop, clears GameLoader.Ready, registers the scenes and loads "0. gameloader". RunUntil runs frames until a condition holds, or gives up after 30 seconds. Both are internal statics on a test fixture. That makes StoreTests depend on another test class. It also makes every new suite, such as the coming options tests, do the same.

StartupScenes already owns the scene registration the tests run on. That makes it the natural home for starting the game up and running frames, so I am moving LoadGameLoader and RunUntil there. I am also moving the error collection that StartupTests set up through Application.logMessageReceived. It becomes a shared Errors collection, so any suite can assert on it. In this file the work is just the renames: the purchase test, the friends-invitation wait, the gifting loop, and StartUp, which waits for the LandingScreen level and an initialized IAPManager. The conditions and the flow stay the same.

I need to be careful about one thing. Errors is hooked globally, so it must start empty for each test, probably reset inside LoadGameLoader. Otherwise messages from an earlier test would leak into later assertions. The start-up test should then check StartupScenes.Errors instead of its own local list. The existing store tests passing unchanged is the main check, and the start-up test should still find no errors.